The seismic component traversal code is harder to read than it needs to be. One connector list is built and then reached through a second name. The two vectors that decide layout direction have generic "first/second" names that say nothing about what they mean. I want clearer names here, with behaviour left exactly as it is, so the layout logic is easier to maintain.

In the method that finds the exit connector of the next element, the code builds a list called `fallbackConnectors` from `ConnectorRepository.GetValidConnectors` and then immediately aliases it as `availableConnectors`. Nothing is ever a fallback: every valid connector is simply a candidate for the exit side, as the comment says. I'll build `availableConnectors` directly and drop the alias. The empty-count check that returns null stays the same.

Further down, `GetLayoutConnectorVectors(instance)` returns a tuple that I currently bind as `firstConnectorDirection` and `secondConnectorDirection`. Both feed `SeismicSystemComponentEntity.GetLayoutDirectionFromConnectors`. Judging by how they're used, the first is probably the layout connector's direction and the second the normal of its plane, so I'll rename them `layoutConnectorDirection` and `layoutConnectorPlaneNormal`. Before committing to "plane normal" I want to confirm in `GetLayoutConnectorVectors` that this is really what the second element holds, so the name doesn't mislead.

This is a pure rename, so the null-guard stays: if either vector is null, the result is `DirectionEnum.None`. Related cleanup elsewhere, such as dropping redundant `IRoutingComponent` casts in `StretchPathBuilder`, follows the same spirit. Existing tests should pass unchanged. A useful test to keep or add checks that a missing layout vector still yields `DirectionEnum.None`, and that no valid connectors still returns null.